In the main menu sound handler's Update method, the local variable holding the index of the sound just played is called `ras`. The name is unclear and makes the timing and reroll logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

In Update, `audioDelay` grows by `Time.deltaTime`. Once `targetAudioDelay` is less than `audioDelay`, the method copies `nextAudioSource` into a local named `ras`. It then resets the delay to zero, plays `audioSources[ras]`, and keeps drawing `UnityEngine.Random.Range(0, 5)` until `nextAudioSource` differs from `ras`. The local is the index of the source that was just played, and `ras` says nothing about that. The reroll loop compares against it, so the loop is harder to follow than it should be. I'll rename it to `playedSource` at all three uses: the assignment, the array index and the while condition.

This is a rename only. The zero reset that drops overshoot, the exclusive upper bound of 5, and the loop that would never end with a single possible value all stay as they are, and the existing comments still describe them. The variable is local, so nothing else in the project refers to it. No new test is needed beyond checking that the handler still compiles and plays as before.